The feedback status contract can serialize and check a status response, but it cannot read one received from the service. Clients need a way to turn response bytes into a status that is validated against their own lookup request. Any oversized, malformed or mismatched reply should be rejected with the contract's usual invalid error.

Today UserFeedbackStatusContract serializes a status response, throws Invalid if the bytes exceed MaximumResponseBytes, and has an Exact helper that demands an object with exactly the listed property names. There is no inbound path, so a client holding raw bytes has nothing that applies these same rules. I am adding a Parse that takes the bytes and the UserFeedbackLookupRequest that was sent. It follows the shape used by the lookup, follow-up history and follow-up receipt contracts: check the length first, check that the root has exactly SchemaVersion, SubmissionId, LookupHash, Receipt and Processing, then deserialize and pass the result to the existing Validate with the expected request.

Wrapping everything in a try block that turns JsonException into Invalid keeps failures to a single error. A test should cover several cases: a payload one byte over the limit, an unknown field, a missing field, a duplicated field, broken JSON, a LookupHash or submission ID from another request, and a good round trip through the serializer.